The GUI_Main class has a lot of clutter that makes the drawing and save logic harder to read than it needs to be. There are locals that only hold a literal `true` so a bool can be compared against them, and variables that are declared with one value and then overwritten right away. There are also single-use temporaries that only carry a constant or a field into an assignment. Readers have to trace these to be sure nothing odd happens. The code should state its intent directly, and the game's behaviour must not change at all: star and clear saving, fades, game-over drawing and the in-game UI must render and save exactly as they do now.

In GameStageData_CheckSave, `bReturn` is set to true and never reassigned. The clear check `clear == bReturn` is therefore just `clear`. DrawGameUi does the same with `bTrue`: `ItemSlotHelper[idx] == bTrue` is only the array element, and it appears twice around the slot icon. `drawValTest` is a constant 100 that is used only inside the DrawChaseMonster argument. None of these names says anything the literal would not. Worse, a reader may go looking for some place that reassigns them.

Some variables are declared and then overwritten before anything reads them. In DrawGameOver, `dispOffset` starts at 100 and is replaced by `Ui_StartPosY` two lines later. In DrawGameUi, `ghostMoveChartHeight` starts at 0, with a "Bottom offset" comment, and becomes 150 two lines later. The first value in each case is dead, and it misleads. The chart comment says the layout lands at 639-150. I'll declare each variable with the value it actually ends up with and keep the comment next to it. The chart maths below stays as it is.

The fade code uses temporaries that feed `clr.a` once: `fleAlp = 1` and `flea = GameValueModify.alpha`. I'll assign directly to `clr.a`. In the game-over branch, `GameValueModify.alpha` is set to 0 just before, so reading it directly gives the same value at the same moment. There's a type detail to check. `var fleAlp = 1` makes an int, which was then implicitly converted to float when stored in `clr.a`. Writing `clr.a = 1` converts the same way, so the alpha is still exactly 1.0.

I could instead rename the locals into proper named constants, but they would each be used once and named after nothing meaningful. The DrawChaseMonster call already has a comment explaining the 100 as the gap that drives the rate to zero, so the bare literal reads fine next to it. Turning the bool comparisons around, for example with `!= false`, would only keep the noise. Plain truth tests are the idiomatic form.

The same tidy-up goes with this in the related classes. In Ghost_Proc, the layer mask is declared at 0 and then reassigned. LibMath's isCollision wraps a boolean in `? true : false`. LibGraphics has `flag` locals compared against `bTouchMenuWork`, a redundant `nTouchIdx` temporary, redundant parentheses in chained assignments, and a `string.Concat` over an array that can become plain concatenation. For LibGraphics, I'll make sure nothing else reads `nTouchIdx` before deleting it, and that the time string is still exactly min:sec:centisec.

There's no logic change, so a test should show equivalence. Run the save check with the stage's clear flag false, once with `clear` true and once with it false. Only the true call should set `StageData.clear` and make the save flag true. Check that item slots with the helper flag set still draw the glow and the animation. Check that the chase monster's rate is still 100 minus the gap. Confirm that the game-over screen and the chart are placed at `Ui_StartPosY` and at 639-150 respectively. For isCollision, keep the documented edge cases: with rectX 10 and rectW 20, x = 10 and 30 miss, and 11 through 29 hit.